The format type enumeration has accumulated dozens of alias names that all point at the same handful of values. Examples are BigMoney and Money for Currency, Percent for PositivePercent, and Date for DateWithoutTime. Some aliases, such as Bool = Currency, don't even match their meaning. Because of this, the name a field's format reports depends on which alias .NET happens to pick, and readers can't tell which kind is meant. Every form class, including the Ddpo tax return fields, should name its format by the one canonical member, so the aliases can be retired.

Right now the Ddpo V007 return properties declare their display format through FormatAttribute using alias names. The money lines from 15.14 through 28 all use FormatTypeEnum.BigMoney. The two rate fields, E950Per and E1040Per, use Percent. SubmitedToDRADETROOnDate uses Date, AttDradetro uses Document, and the Ddd V004 totals use Number. In the enum these are only extra names. BigMoney equals Currency, Percent equals PositivePercent, Date equals DateWithoutTime, and Number equals Decimal. The compiled value of each attribute is therefore already the canonical one. The problem is the name, not the number.

That name causes real trouble. When several enum names share a value, Enum.ToString and Enum.GetName return whichever one the runtime chooses. Code that switches on a name, logs it, or matches it by string can't rely on a stable answer. Someone reading the enum also can't tell which member is the real kind. The list includes aliases like Bool = Currency and Boolean4 = PositivePercent, which contradict their own names. It also has both Currency and the separate CURRENCY grid member, which is easy to mix up. I want one name per kind, and every use site should say that name directly.

The code itself suggests another option: keep the aliases and mark them obsolete. I'm not doing that. The aliases would still sit in the enum and still make reflection-by-name ambiguous, and the warnings would never end across hundreds of generated-style attributes. Instead I'm removing the aliases from the enum and rewriting each use site to its canonical target: BigMoney to Currency, Percent to PositivePercent, Date to DateWithoutTime, Number to Decimal. Since each alias shares its target's value, behaviour for those fields shouldn't change at all. Only the source spelling changes.

AttDradetro is the case I'm least sure of. It is an object-typed attachment property formatted as Document, and I'm moving it to Decimal. Before I rely on that, I need to confirm which member Document resolves to in the enum. If it resolved to something else, for example Object, the rendering of that attachment row would change. Also, the enum lines I'm looking at include a trailing "..." where more aliases continue. I should go over that whole list, not only the names this class uses.

Removing the aliases breaks every reference to them, so the change spreads well beyond this class. The Ddpo V009 period dates and rates need the same treatment, as do the Ddd V004 sums. So do the UI grid and validation code that the enum comment says also uses these names. The compiler will find every one of those references. Names held as strings are a different matter: persisted layouts, settings files, or XML that stores a format by name won't fail to compile. They will just stop parsing. Those still need a look, and I may need to map old names on read.

A test should reflect over every property that carries FormatAttribute across the form classes. It should assert that each format value's ToString is a single defined name, and that Enum.GetNames has no two entries with the same value, apart from deliberately distinct members like CURRENCY. I would also pin the numeric values of Currency, PositivePercent, DateWithoutTime and Decimal. Then, if someone reorders the enum, any stored integer formats will show up as a failure instead of silently changing meaning.